The company page lets an admin upload and delete the company logo, but nothing pins down what those two actions accept. A logo with a file type the page does not offer, such as a .txt file, must be refused and never written into the company's upload folder. Deleting a logo must only ever remove a logo file, never the other company documents kept in the same folder, such as the PAN file. These behaviours need tests so a later change cannot quietly break them.

The existing screen tests work through a signed-in session, ScreenSession10, and read JSON results with ScreenRequest.Json. None of them touch the logo actions on CompanyController, UploadLogo and DeleteLogo. Those actions write into and delete from ~/Uploads/CompanyLogo, and that folder also holds statutory files named after the company, like SPINE_PAN.pdf. I want tests that drive both actions the way the Edit page's logo script calls them. I still need to check whether the controller already refuses unlisted extensions and non-logo names, or whether these tests will expose a gap there.

To call UploadLogo I need a posted file without a real request, so I plan a small private HttpPostedFileBase subclass that reports a file name and a length of 4 and writes a short text in SaveAs. A helper signs in at /PayMaster/Company/{action}, sets the route's action value and builds the controller, so both actions run with the page's context. For upload, I expect "success" to be false for notes.txt and no Logo_SPINE.txt on disk. A second upload of logo.gif should come back named Logo_SPINE.gif. That proves the refusal depends on the type, not on a broken upload path, and deleting that gif afterwards shows DeleteLogo works for a real logo and cleans up.

For delete, I write a SPINE_PAN.pdf into the folder, creating the directory first since it may not exist yet. Then I expect DeleteLogo("SPINE_PAN.pdf") to return false and the file to survive. The test deletes the file itself at the end so the shared folder stays clean for other tests.